The type-dump code in ApiExtractor wraps every list it hands to a JArray in an explicit (object) cast: the generic arguments, inheritance chain, interfaces, attributes and nested type names. The casts make a reader stop and wonder whether they change how the array is built. I want them gone so the JSON-building code reads plainly. The dumped output for each type must stay exactly as it is today, since anything that compares or reads these dumps depends on it.

Right now each of these fields is built by passing a List of strings to new JArray with an (object) cast in front. The cast does not change which constructor is used: without it, C# still picks the single-object constructor over expanding the params overload. As I understand Newtonsoft's JContainer, both paths end up adding the content the same way: a non-string enumerable gets spread into one element per item, not nested as one inner array. So the cast probably changes nothing at runtime. It is just noise that suggests a subtlety that isn't there.

I'll drop the cast at all five sites, including the multi-line NestedTypes expression, and leave the Select, Where and OrderBy chains and their StringComparer.Ordinal sorting as they are. I could instead turn the lists into JTokens first or build each array in a loop. That adds code to answer a question the library already handles, so I prefer the smallest edit. The edge case worth checking is a type where one of these lists is empty, such as no interfaces or no nested types. That should still give an empty array and not null or a nested empty array. Generic arguments only come into play when IsGenericType is true, and that guard stays.

A test should dump a generic nested type with several interfaces and attributes, then check that each of these fields is a flat JSON array of strings in ordinal order. It should do the same for a type with empty lists. Comparing a full dump against the current output would confirm nothing moved. A similar small tidy-up of the totalPatched accumulation in the Harmony patching code goes along with this. It also should not change behaviour.